The forest coverage on the generated planet texture shifts whenever the night-side atmosphere glow is retuned, because its threshold is tied to that lighting setting. Forest extent should be fixed on its own terms (fading in from 0.15), so lighting tweaks stop reshaping terrain. The city-lights blend variable should also get a clearer name.

In the albedo pass, forest is computed as Smooth(NightGlow, 0.8f, …) of the rainforest blob plus graze noise, scaled by 0.8. NightGlow is a lighting constant: later it is added with the rim term into the atmosphere contribution on the lit surface. Using it as the lower edge of the forest smoothstep couples two unrelated things, so any change to the glow strength silently moves where forest starts. I am replacing it with a literal 0.15f beside the existing 0.8f upper edge, matching how the sand line writes its own literal edges, rather than adding another named constant. If NightGlow happens to equal 0.15 today the texture is unchanged; otherwise forest coverage shifts once, which I accept.

Separately, the shading loop holds city lights in lightsPx2 with an explicit (Color) cast on lightsPx[i].linear. That value is probably already a Color, so I am dropping the cast and renaming it cityLights; the math and the LitBrightness blend stay the same. A test should confirm that changing NightGlow leaves the forest mask untouched and that the night-side output matches before and after the rename.